When a leaderboard player row is reused for a new score request, it keeps the previous player's name, score and high-block values while loading. If no board data comes back, those old values stay on screen. The row should clear them. A single-digit high block should also show at its default font size instead of a size left over from an earlier wider number.

During loading, the reset path in PlayerItemController empties viewButtonText and rankText and turns on loadingImage. It does not touch nameText, scoreText, highBlockText or highBlockGenText, so a reused row keeps stale values. In the "No board data" case nothing overwrites them. I'll clear those four texts next to rankText so every field starts empty. The test should call GetPlayerScoreAndMeta on a row that already shows data, using a mode with no board, and then check that the view button says "No board data" and that name, score and high block are all empty strings.

The font-size branch has a matching gap. The cases for wider numbers set highBlockText.fontSize, but the branch for highBlockNum < 10 is empty, so a one-digit value keeps whatever size the last number left behind. I'll save the prefab's size in Awake, right after getting highBlockText and highBlockGenText, and restore it in that branch. That is better than hardcoding a number, because the size set in the editor stays the single source.